Splitting a drawing takes its base name from the path by cutting at the last backslash. On hosts whose separator is not a backslash, the whole path is kept and the per-sheet output name is wrong. The file name should come out right whatever separator the platform uses.

Today SplitDrawing builds pureName by taking everything to the right of the last "\" in DrawPath. The name then has ".SLDDRW" replaced away and is joined with the sheet name under the output folder. If the path uses another separator, InStrRev finds nothing and returns 0, so Right gives back the whole path. The folders then leak into the per-sheet file name. The same hard-coded backslash is being cleaned out of several related tools, so I want this one to follow suit.

I use Path.GetFileName rather than swapping "\" for DirectorySeparatorChar inside the InStrRev call. It states the intent directly and it handles the platform's separators. The Replace of ".SLDDRW" after it stays as it is, so the extension handling is no different for now. A test should check that "C:\Jobs\Frame.SLDDRW" still gives "Frame" once the extension step has run. It should also check that a path using the host's separator yields only the file name.